When a stored Maria or Maria Liab lay-plan value cannot be put into its control in "Edit Staking Plan Settings", the plan falls back to its defaults. The controls then do not show those defaults, so pressing "Save Changes" can write back values the user never saw. The Maria Liab fallback also overwrites the bank, days/bets and manual settings with band numbers instead of storing the band limits. After a fallback, the dialog should show the defaults and save the same defaults.

In the lay settings dialog, the Maria and Maria Liab fallback blocks reset the module variables. These include laymariabands, the band limits laymarial1–6 and the fractions laymariap1–6, with laymariap4–6 at 0.2, 0.1 and 0.05, plus the matching laymarialiab values. The blocks then write My.Settings. They never touch the controls. This block probably runs when loading a value into a control throws. If so, the controls keep whatever was loaded before the failure, or stay blank. On save, those control values win over the defaults that were just written.

My fix is to assign every control from the freshly reset variables inside each fallback: mariab, marial1–6 and mariap1–6 for Maria, and mliabb, mliab1–6 and mliabp1–6 for Maria Liab. I could reload the whole form instead, but that would rerun the code that threw. Setting the controls straight from the defaults is local and cannot fail, as long as each default lies inside its control's range. I still need to check that against the control ranges. The Maria Liab block has a second bug. It assigns 3.5, 7.5 and True to My.Settings.mliab1–3, which overwrites the values it just stored for bank, days/bets and manual. Those three literals belong in mliabl1–3, and the third band limit should be 11, not True. mliab4–6 keep 980, 990 and 1000.

A test should set every band value to a non-default and push laymariap6 above its control's range, with bands on. It should then open the dialog and save through it. Both what the controls show and what ends up in My.Settings must equal the defaults. The harness should answer the topmost form first, so any message box over the dialog gets closed before the dialog itself.